The steering checks are split up. One test in the job tests checks that Left and Right steer opposite ways at Home. A separate rule test checks that steering swaps once the player is past the flip angle. I want both steering behaviours covered by a single job test, so the job suite asserts the full steering contract in one place.

Right now J03 runs the game for 4 seconds and measures Turn at Home for Left. It rebuilds the level, runs again, measures Right, and asserts that both turns have magnitude over 3 and opposite signs. SteeringSwapsPastFlipAngle in RuleTests does a similar setup. After the Home measurement it rebuilds, runs 4 seconds, fires a Jump frame, runs 1.5 more seconds, and measures Left at Launch. It then checks that this upside-down turn has the opposite sign to the on-top one. I'll fold that third scenario into J03, rename the test to say it covers the swap, and delete the rule test so the check isn't duplicated.

The same Left-at-Home value can serve as the reference for both sign comparisons, which saves one run. The magnitude check becomes Assert.All over left, right and upsideDown, each needing more than 3. That way a failure names the weak turn instead of one combined boolean. Upside-down Left should match Right's sign, and both should be the opposite of left.